The serializer for this acknowledgment message leaves field 1 off the wire when the code equals UnauthenticatedPublisher. The message's own code, and the value readers fill in when field 1 is absent, should be ACK_ChapterRewardedInfo. Because writer and reader disagree on the default, a message can decode as a different code than the one it was sent with. The omitted default should be the message's own ACK_ChapterRewardedInfo code, matching the naming the other message serializers now use.

Right now the write path reads a.code into g once. If g is not UnauthenticatedPublisher, it writes the field-1 header (0x08) and then a switch maps each member to its wire number, throwing in the default branch after the header is already out. So today UnauthenticatedPublisher is the only code that costs no bytes. A message whose code is ACK_ChapterRewardedInfo is written explicitly, and a reader that assumes ACK_ChapterRewardedInfo for a missing field 1 would turn an omitted UnauthenticatedPublisher into the wrong code. The skip target is simply the wrong member. The sibling serializers are moving to the REQ_/ACK_ member names for their own codes in the same way.

I'll keep the comparison on enum members rather than switching to a test on the integer wire number. The switch and its comments rely on that distinction: InvalidUnknown maps to 0 and must still be written as 08 00, or it would read back as the default. The comments that name the default also need updating. I should check in the enum that ACK_ChapterRewardedInfo really carries the wire number 20708 that the comment states, along with the four bytes 08 E4 A1 01.

One edge case: UnauthenticatedPublisher now goes through the switch. I need to confirm it has a case there. Otherwise it would hit the throwing default with a dangling header. The ACK_ChapterRewardedInfo case, if present, becomes unreachable but harmless. Tests should cover four things. ACK_ChapterRewardedInfo should encode with no field 1. UnauthenticatedPublisher should round-trip as itself. InvalidUnknown should still emit 08 00. And a reader given no field 1 should produce ACK_ChapterRewardedInfo.